The color blend in SpaceExplorer can crash or give wrong colors when the blend factor goes above 1. The mixed channel values can then go negative, and only the upper limit is guarded. Every channel should stay within the valid 0–255 range.

Right now the blend computes N1 through N4 as weighted sums: each channel of A is scaled by p1, and each channel of B is scaled by AMul times p2. The code caps each result at 255 and passes it straight to System.Drawing.Color.FromArgb. When p1 is above 1, p2 turns negative (p2 is probably 1 minus p1), so a channel where A is small and B is large can fall below zero. FromArgb throws on values outside 0–255. The comment even says only the upper bound is clamped.

The smallest fix is to add matching lower-bound checks next to the existing upper ones and update the comment to explain why. Clamping p1 itself to 0..1 is an alternative, but callers may rely on the overshoot for a brightening effect, so I'll clamp the outputs. A test should blend with p1 above 1, using a dark A and a bright B, and assert that no exception is thrown and that the channels come out at 0. Other blend paths, such as the else branch, probably deserve the same look.